Generating a Space Marine head can crash when the random roll adds helmet ear pieces but no matching HelmetEarMk stuff is available for the current stuffs and settings. The generator should skip the ears and carry on building the head rather than failing.

When RandomManager's OneFromTwo comes up true, the head model asks StuffBaseManager.SelectStuff for a HelmetEarMk. It then sets ColorStyle on the result right away, adds it, and adds a clone from CloneStuff(true). SelectStuff can probably return null when nothing fits the given stuffs and settings. In that case the ColorStyle assignment throws a null reference, and the whole head generation fails on what should be an optional part. I want to wrap the colouring and both adds in a null check. That way, if no ear is found, neither the original nor the clone is added. Adding a lone null entry or half a pair would be worse.

I'm not replacing the selection call or adding a fallback ear, because skipping the ears matches the chance already built into OneFromTwo. Colour is still applied before cloning, so the clone keeps the same scheme. The GridMkVII selection that follows stays as it is. A test should run with no HelmetEarMk available while the coin flip lands on ears. It should check that no exception is thrown and that the list holds no ear entries. It should also check that when an ear is found, two entries with the same ColorStyle are added.